The public treasure BLL method for fetching insure trade records by receiver is misspelled "Recive". Callers have to type the typo, and it makes the method hard to find. Rename the public method to the correct spelling without changing what it returns.

The BLL method GetInsureTradeRecordByRecive takes a userId, tradeType, pageIndex and pageSize. It passes them straight to the data-access method of the same misspelled name. The test calls it to check that the receiving user sees a record whose SourceUserID is the sender, and that the sender gets an empty result for the same query. I'm fixing the spelling only in the public BLL name, GetInsureTradeRecordByReceive. I'm leaving the dal call as is. Renaming the DAL method too would widen the change into the data layer, and it isn't part of the public surface callers depend on.

Every caller of the BLL method has to switch to the new name. These tests are the callers I know of. Others in the project still need a search, and renaming outright with no alias means any I miss will fail to compile. The test assertions stay the same. They should still pin the receiver-side behaviour: one record for the receiver with the correct SourceUserID, and nothing for the sender.